A wall segment carries no 序号 of its own, so the last part of its FullName, its number within the storey, cannot be read or set on it. It also cannot tell which storey of its document it stands in. Both are wanted so numbering and storey-based rebar work can use the segment directly.

The segment class today exposes IsValid and the other inputs in that region, but it has no order number. It does have a LayerIndex and can reach its Document, yet nothing turns that index into a storey object. I add DgtOrder as a plain serialized int set through SetProperty, so changes notify like the other properties. For the storey I prefer a computed StoreyView that looks up Document.Storeys by Index == LayerIndex rather than a stored reference. A stored reference would go stale and would need [XmlIgnore] handling on load anyway.

Edge cases: no document, or no storey with that index, must give null and not throw. The null-conditional plus FirstOrDefault covers that. It needs System.Linq. A test should pin both nulls, the match by LayerIndex, and DgtOrder surviving XML round-trip while StoreyView is not serialized.